The instalment-schedule side of challans (the B_ProposalChPaySch and B_ProposalChPaySchItems tables) has no tests. Loading a single schedule by its id also appears to leave out at least one stored column, TotalSDRRRate, so a schedule read back by id may not match what was saved. A challan looked up by its number is not checked for its department code either. I want a schedule read back by id to carry all its stored fields, and I want tests that cover saving, paying, updating and deleting instalment schedules, so that the instalment payment flow is safe to change.

The challan test class covers challans, their budget heads and the head-wise split of a receipt. Nothing in it touches instalment schedules, although challans can be marked for instalments through InstallmentStatus. The schedule class has a wide surface: Save, Update, GetDetailsById, GetInstallmentList, GetCurrentUnpaidInstallment, UpdateReceiptId, GetNoOfInstallment, GetTotalInstallmentAmount and DeleteByChallanID. The item class adds GetPaySchBySchID, GetTotalPricipalByBudgetId, GetMyDetail, Update and Delete. All of this is plain SQL, and none of it is exercised today.

The concrete defect is in GetDetailsById. Its SELECT lists the columns by name, and TotalSDRRRate is not among them, yet the row goes straight into Ini_B_ProposalChPaySch. If that initializer reads TotalSDRRRate, which I still need to confirm, it either throws on the missing column or leaves the property unset. Either way, a round trip through GetDetailsById is not faithful. The smallest fix is to add TotalSDRRRate to the column list next to the other rate and amount columns. Switching to SELECT * would hide this class of mismatch, but every other query here names its columns, so I'll keep to that style.

For the test, I'll build one challan with InstallmentStatus = 1 and a single Development Charge head of 1000. It gets two schedules of 500 each, due one and two months out, and each schedule gets one item pointing at that head. The test then needs to pin down several behaviours. GetPaySchBySchID returns just the one item per schedule. GetTotalPricipalByBudgetId up to instalment 2 sums to 1000. An item's Penalty survives Update followed by GetMyDetail. GetInstallmentList returns both rows, and GetCurrentUnpaidInstallment starts on the first schedule.

Payment is the interesting edge. After a receipt of 500 is recorded and UpdateReceiptId marks the first schedule as Paid, the current unpaid instalment has to move to the second, and GetNoOfInstallment should report "2". SaveAllHeads with the instalment flag set should split that receipt by the instalment's items, giving 500 against the head through GetBudgetWisePaidAmt. Next I update Amount and PenaltyAmt on the second schedule and read it back through GetDetailsById. That is the step that fails if the column list and the initializer disagree. GetTotalInstallmentAmount up to instalment 2 should then report 450. With the first instalment paid, that suggests the total counts only unpaid rows or reads the latest row. I'll assert only the number the code gives and not guess at the rule.

Cleanup is worth covering too. DeleteByChallanID should empty the instalment list. Deleting the remaining item by ItemID should leave nothing for its schedule. Deleting the schedules does not obviously delete their items, so I delete the item explicitly rather than assume a cascade.

Separately, in the existing create/load test I'll set DeptCode on the new challan. The lookup by challan number will then assert that the department code comes back, instead of re-checking the ChallanId. That covers another stored field on the GetMyDetailByCHNo path. I'll also widen the class summary to say it now covers group J12 as well as J11.